In AtpTransfItemBo, the parameter names still read like copies from the service-order (OS) item code. Examples are objtecOSitem in Validar and IDOSItem in GetByID and GetByIDView. This is misleading in a class about asset transfer items. The names should describe transfer items so that callers and readers are not confused. Behaviour must not change.

Today Validar takes an ATPTRANSFITEM named objtecOSitem and always returns an empty list. GetByID and GetByIDView take an int named IDOSItem and pass it to ClasseBaseDao.GetByID with the key column "IDTRANSFITEM". The code is right, but the names point to OS items, which have nothing to do with transfers. My guess is that the class was started from an OS item template. I'll rename the validation argument to objATPTRANSFITEM, after its type, and the id argument to IdTransfItem, after the column it filters on. That follows the pattern I'm applying in the sibling business classes, such as IdTransf in the transfer header class.

This is a pure rename. The column string, the DAO calls and the return values stay the same. Callers that pass arguments by position are unaffected. A caller using a named argument like IDOSItem: would stop compiling, so I should search for those before finishing. There is no new behaviour to test. A build plus one existing lookup by IDTRANSFITEM returning the same record is enough to confirm nothing moved.